The exception handlers in the system configuration loaders (InitSystemConfig, InitWebApiConfig, InitSleepConfig) each copy the exception message into a throwaway local before logging it. It is pointless noise repeated three times. The handlers should log the message directly and stay easy to read. Logged output and return values must not change.

Each of the three init methods in Pms.Common.SystemConfig catches Exception, assigns ex.Message to a local named str, writes "… Error：" plus str through CLog.Instance.WriteLog under the "Error" category, and returns false. The local has no other use. It only adds a line and makes a reader check whether str means something more. Behaviour is fine. The cleanup is purely about clarity.

I'll pass ex.Message straight into the concatenation in all three catch blocks and keep the prefixes, the full-width colon, the "Error" category and the false return exactly as they are. That way the log text is byte-for-byte identical. I'm not building a shared logging helper or switching to logging the whole exception with its stack trace. Either would change the output or widen the change beyond a tidy-up. The stray blank line at the top of each catch can stay. Nothing outside these handlers refers to str, so nothing else needs updating. A test, if one is wanted, only has to confirm that a failing load still logs the same message and returns false.